For non-prefab models, the viewer's animation panel reports seek times in the wrong units. Start, end and current points come back in clip ticks rather than seconds, so a point halfway through a 1 s clip reads as about 500 instead of 0.5. Seconds are what users see and expect.

GetStartPointTimeSeconds, GetEndPointTimeSeconds and GetCurrentPointTimeSeconds each lerp from 0 to CurrentState.length using the normalized point. For prefabs that length is already in seconds. Non-prefab clips are different: CurrentClipSpeed scales the state speed by CurrentClip.frameRate, so their state length is in the clip's time units, probably ticks. A 1000-tick clip then reports 1000 instead of 1. The fix is to divide by frameRate in the non-prefab case, the mirror of what CurrentClipSpeed multiplies in. I'll put that in one private CurrentClipLength property and use it from all three getters rather than repeating the branch. I also need to check that frameRate can never be zero for non-prefab clips.

In ViewerJobsTests, the test already drives the seek slider to 0.5 and checks normalizedTime on the "Turn" clip. I'll add an assertion that GetCurrentPointTimeSeconds is 0.5 there. That pins the seconds conversion, since the clip is 1 s long but 1000 ticks.